The Lua binding wrapper for ArchiveManager uses local names that misdescribe what the arguments are. The WriteArchiveInfo wrapper's usage comment says scripts pass (name, type), but the second argument is actually a file name. Its locals read mdataName and type. The two delete wrappers call their argument path, though it is an archive name. The NUMBER_OF_COLUMNS getter and setter use the awkward nUMBER_OF_COLUMNS. Script authors read these wrappers to learn the calling convention, so the names and comment should say what each value really is. Behaviour must stay the same.

Each wrapper reads its arguments off the Lua stack and forwards them to ArchiveManager. WriteArchiveInfo checks for exactly 3 arguments, with the instance at index 1. It reads two strings into mdataName and type and calls archiveManager.WriteArchiveInfo(mdataName, type). The comment tells scripts to call mgr:WriteArchiveInfo(name, type). DeleteArchiveInfo and DeleteArchivaAndFile each check for 2 arguments and forward one string called path. The NUMBER_OF_COLUMNS getter pushes an int, and the setter reads one with luaL_checknumber. Both hold it in a local spelled nUMBER_OF_COLUMNS.

The problem is naming only. A C# caller, VuforiaScreenCapture, calls WriteArchiveInfo(saveNamepng, imageName). There the first value is a timestamp-based name and the second is "<name>.jpg", so the second parameter is a file, not a type. The delete methods probably key on that same archive name, not on a filesystem path. That is my inference from the write call, and I still need to look at ArchiveManager's own parameter names to confirm it. I will rename the locals to name and file, change the comment to mgr:WriteArchiveInfo(name, file), and use name in both delete wrappers. In that same caller I will also rename the misleading saveNamepng to saveName, since it is not a png.

I could instead rename the parameters on ArchiveManager itself and regenerate the wrapper. That touches the public API surface. Renaming locals is enough here: Lua sees only stack positions, so no script breaks. The argument counts, stack indices, CheckString calls, and the zero and one return counts all stay exactly as they are. The misspelled method name DeleteArchivaAndFile is what the wrapper binds to, so I leave it alone. Renaming it would need matching changes on the C# side and the registration, and it is outside a naming-only cleanup. The same goes for NUMBER_OF_COLUMNS as a property name; only the local becomes numberOfColumns.

There are no new edge cases, because control flow is untouched. The existing arity checks still reject wrong argument counts. A test should pin down that mgr:WriteArchiveInfo(name, file) from Lua still reaches ArchiveManager with the values in the same order. It should also cover both delete calls forwarding the single string unchanged, and the column count round-tripping through the getter and setter. Any Lua scripts that copied the old comment's wording should be checked and their comments updated if needed.